Our Elden Ring bolt abilities pick their bolt kind with bare integers: Glintblade Phalanx passes 2, Rock Sling 3, the Moonveil waves 0, and Mimic Tear 1. A reader cannot tell which visual or behaviour a call selects without looking up the bolt code. The same code is also cluttered with casts that do nothing and with local names that are unclear, such as `rockScr`, `pip` and `blades2`. I want this code easier to read and review. Every client must see exactly the same behaviour, damage and networked results as before.

In the Glintblade Phalanx code, `ElBolt.SpawnLocal` receives a literal `2` as the bolt kind. Nothing at the call says that 2 means "glint". The other abilities do the same with 0, 1 and 3. I will give each kind a named constant on `ElBolt`: `Moon`, `Mimic`, `Glint` and `Rock`. Each constant must keep its current numeric value. Bolt ids and kinds are probably the same on every client, so the kind may well be compared or sent across the network. Renumbering could make one peer draw a rock where another draws a blade. A named constant is better than an enum here because the signatures of `SpawnLocal` and `Fire` can stay as they are. Every caller, including the Rock Sling, Moonveil, Transient Moonlight and Mimic Tear sites, then just swaps its literal for the matching name.

I am also dropping two casts that do nothing. The first is `(object)` on `playerID` in the `RPC_Others` call. The arguments are packed into the parameter array either way, so the call should behave the same. I still need to confirm that the `RPC_Others` signature makes this hold. The second is `(float)` around `ElGlintPhalanx.Max(this.player)` inside `Mathf.Min`. The other argument is a float, so the float overload is chosen anyway and the integer is widened. The regen logic, including the 0.1s floor on `GlintRegen`, stays the same.

While I am in these files, I will rename the unclear locals: `rockScr` to `rockScale`, `pip` to `sparkTimer`, `last` to `nextAt`, `blades2` to `chaosBlade`, and `share` to `echoDamage`. I will also remove the redundant `Vector2` and `Color` casts. None of this should change behaviour. A useful test would check that each new constant equals its old literal, and that a Glintblade volley and a Rock Sling burst still spawn the same kinds, ids and damage.